The TCP packet tests no longer build against the WinPcap library. The `TcpControlTypes` flags now use Pascal-case names such as `Syn`, `Psh` and `Ack`, but the tests still refer to the old all-caps names. The tests need to follow the new naming so the suite compiles and keeps checking that SYN and PSH+ACK segments decode correctly.

The TCP tests cast `packet.ControlFlag` to `TcpControlTypes` and compare it with `TcpControlTypes.SYN` in the first case and with `TcpControlTypes.PSH | TcpControlTypes.ACK` in the second. The enum's members are now `Syn`, `Ack`, `Psh` and the rest, so those old references won't compile. This is part of a wider move to .NET casing across the library. `Protocol.TCP` becomes `Protocol.Tcp`, and some link-type and Ethernet type names are changing too. The sibling IP and Ethernet tests get the same treatment.

The enum also gains a combined `PshAck` member equal to `Psh | Ack`. I could use it in the second test, but I'll keep the explicit `Psh | Ack` OR. That states exactly which bits the comment says are set by flags byte 18, and it doesn't make the test depend on the combined alias being defined correctly. The values are unchanged, so the tests still pin down the same things. The first captured segment should decode to SYN only, with a 28-byte header and no data. The second should decode to PSH plus ACK, with five data bytes reading "Hello". The failure messages stay the same, since they describe protocol behaviour, not enum spellings. Anything else in the test project that still uses the old capitalised names probably needs a look too.